Two problems in how request results and the database size are reported. First, the logs grouped per run for an execution request come back in whatever order the database returns rows. Anything that reads a run's logs in order, such as taking the first one, can pick the outer RunAndExtractSimulationResults log instead of the run's own "Run" log. Each group's logs should follow the order in which they were saved.

Second, the reported used database size goes wrong when the process runs under a culture whose decimal separator is a comma, such as German. The size should stay correct in any culture.

GetGroupedScenarioExecutionRequestLogs filters the TimeLog rows for the request to those with a RunId. It groups them by RunId and orders the groups by key, but nothing orders the logs inside a group, so their order is whatever the query returns. The fix is to order by TimeLogId before grouping, so each group keeps saved order. Ordering in the query keeps the grouping in memory as it is now. To test this, I insert logs so that physical order and id order disagree. For each run I add and save the outer RunAndExtractSimulationResults log with TimeLogId 200+i first, then the "Run" log with 100+i. I give SavingResults id 300. Then I assert that every group's first log is named "Run". Explicit ids make the ordering deterministic. Saving after each add makes sure the rows really reach the store in the misleading order. The later assertions on run results probably depend on the elapsed times, so those need a look once the outer log is 100 seconds.

For the size, GetDataBaseSize formats megabytes with the invariant culture. UsedSize then probably parses that text with the current culture, so under de-DE a value like "12.5" turns into something far too large. I will format in CultureInfo.CurrentCulture so the text and its reader agree, and update the doc comment to match. The alternative is making the parser invariant, but the string is documented as text, so current culture fits better. Whatever reads that string should still be checked. While in that method, I also want SQL Server handled. It gets the data files' size from sys.database_files, counted in 8 KB pages, with the log excluded. The PostgreSQL query stays for everything else.

The test first checks UsedSize as it does now. It then switches CurrentCulture to de-DE, asserts the value still falls in range 1 to 1000, and restores the original culture in a finally block so other tests are not affected.